When a user lacks the right to edit, cancel, mark as paid, delete or print a receivable document in this screen, the alert they get uses the generic "access denied" message. The same thing happens in other modules such as stock, master data, back office and other document types. We want every failed per-user rights check to show one consistent "you don't have permission for this" message. Users should see uniform feedback wherever an action is blocked by their rights. The checks themselves and what happens after the alert should stay as they are.

In this file each action handler starts by building a `PxBaseDocAR_RE.UserRights` and calling `CurrentUserHasRight` with the matching `ActionValue`: Edit, Cancel, Paid, Delete, and Print in two places. On failure it calls `PxUser.Alert(PxUser.AlertMessage.AccessDenied)`. The Edit, Cancel, Paid and Delete handlers then return. The two Print checks only alert and do not return. The problem is the message key, not the logic. `AccessDenied` is the generic alert, and these call sites report one specific case: the current user lacks a configured right. So I am switching them to `PxUser.AlertMessage.NoPermission`.

I could instead change what `AccessDenied` displays in one central place, without touching the call sites. That would probably also alter the text wherever `AccessDenied` means something other than a missing user right, and I have not checked every use. Replacing the key at each rights-check site keeps the intent explicit. This file is part of a wider sweep, so the back office administrator check, stock settings, supplier master data and the other document screens get the same substitution. The enum member also needs to exist on `PxUser.AlertMessage` with suitable text; that still needs a look.

I will keep control flow exactly as it is. Every `return` stays where it is now, and the two Print checks still have none, so only the message changes.

A test should deny each right in turn and assert two things. First, the alert raised carries `NoPermission` rather than `AccessDenied`. Second, for Edit, Cancel, Paid and Delete, the handler stops before doing any work. When the right is granted, no alert should fire.